The web app C test helper has its own copy of the code that starts an external program, waits for it and checks its exit code, although the shared WebShared helper already does this. I want one place for that logic so a fix or change to it covers both.

Today `Execute` builds its own `ProcessStartInfo` for `/usr/bin/python3` with an inline sqlite3 script. It passes the database path under `Site`'s `App_Data/CMS.db` and the SQL as arguments, waits for exit, and asserts the exit code is 0. WebShared already has a static `Run(file, arguments)` that starts a process the same way, with `UseShellExecute = false`. It is private, so this helper can't reach it and duplicated it instead.

I'll make `Run` protected and have `Execute` call it with the same file and argument string. This probably works because the helper derives from the WebShared class. That then leaves `System.Diagnostics` unused here, so I'll drop that using. I'd rather widen access than add a second public entry point or copy the code again. Before relying on it, I still need to check that `Run` waits for the process and asserts a zero exit code just as `Execute` did. Otherwise a failing SQL script would pass silently. A test should pin down that `Execute` applies a statement to `CMS.db` and fails when python3 exits non-zero.